Several colouring methods hold a single Renderer in locals with misleading names, such as renderers (plural) and rendererss (doubled letter). Readers are left guessing what each variable refers to. The locals should be renamed to say which object's renderer they hold, with behaviour unchanged.

SetColorPillar and SetColorBeams fetch Renderers one at a time with GetComponentInChildren and then set a material colour. The locals are called renderers, and in the second method also rendererss. The plural suggests an array, and rendererss looks like a typo that was only there to dodge a name clash with the beam loop's local. I'll rename them by role. The pillar's renderer becomes pillarRenderer in both methods, and the renderer inside the foreach becomes beamRenderer. pillarRenderer can't clash with beamRenderer, because the beam one lives inside the loop body.

Nothing else moves. The material indices stay as they are: 1 for the pillar in SetColorPillar, 0 for the beams, and 0 for the pillar after the early return. The willChange/isDefaultColor logic also stays the same. The same naming problem appears elsewhere, for example in ResetSlots, so I'm renaming that one too. This is purely a rename, so I don't need a new test. The thing to confirm is that the project compiles and that pillar and beam colours look the same as before.